Planet 195's adaptive-learning game (the tetra-puzzle board for "Add within 10000") has no automated playthrough, unlike the other adaptive-learning planets. We can't confirm that placing the right pieces on the board is accepted, or that repeated wrong submissions lead to game over with the correct skill name. I want a test that starts the game, answers one question correctly by placing the pieces onto the cells that spell the question's digits, then plays wrong answers until the game ends. It should name "Add within 10000" and rely on the piece's own placement rules.

The scene setup in the player now prepares P22_GameManager_195_AL for headless play. It tags each cell of gridArray "Five" and gives it a BoxCollider2D. It finds every puzzleXObject field, tags those pieces "Three", gives each a collider, and sets currentPuzzleType and pieceActiveNumber from the letter in the field name. The cells and pieces are also wired back to the game. What remains is the test itself, following the pattern the earlier tests in this class use: AdaptiveLearningPlay.Start, then AnswerRight with a right-answer action, then PlayToGameOver with a wrong-answer action and the skill name.

The hard part is the right answer. The question's digits sit in questionIntValueArray. Each active piece carries a puzzleValueList of digits and covers pieceActiveNumber cells. Its shape decides which groups of cells it can actually occupy. I don't want to copy those shape rules into the test, because they would drift from the game. The piece already has a private CheckIsSuitableLocation that reads collidedObjectList. So I'll set that list through Scene.Set and call the method by reflection, letting the piece say whether a candidate set of cells fits. The alternative is hardcoding answers per question, but questions are generated, so that is not workable.

The search is a small backtracking over the operand cells. The Solve helper assumes they are the first eight entries of gridArray, which is probably how the board is laid out, though I should confirm the order. It always anchors on the lowest unfilled cell, so each arrangement is reached once, and picks an unused piece. It builds increasing index sets of that piece's size starting at the anchor and skipping filled cells. It keeps only the sets whose digits match the piece's values in order, then asks the piece whether the set fits. Each piece is used at most once. I take a ToList snapshot of the candidates because the plan and the filled flags change during recursion. On failure the step is undone. If no plan covers all eight cells, asserting success for the right answer should fail loudly rather than submit garbage.

Carrying out the plan has to look like a real drag. Solve leaves collidedObjectList set to whatever it last tried, so I reset it to an empty list first. Then I call OnPressPuzzlePiece and send OnTriggerEnter2D with each target cell's Collider2D, so the piece records its cells through its own trigger path. I run a couple of frames, call OnReleasePuzzlePiece, and run a couple more frames before the next piece. Afterwards OnClickSubmitButton submits. For the wrong answer I skip the search entirely and submit the empty board, which should never match the sum.

The test should establish three things. A correctly assembled board counts as a right answer. An empty board counts as wrong every time. Repeated wrong answers end the game under "Add within 10000". If the piece's fit check or its trigger handling changes, the right-answer step should break visibly.